In the WMSync log-file setup, the local variable that holds the current user's name is called `userDomain`, yet it only ever gets `Environment.UserName`. The misleading name hides what goes into the log file name. It should be called what it holds, with behaviour unchanged.

The logger setup reads `Environment.UserName` inside a try/catch and strips backslashes so the value cannot add a path separator to the file name. It stores the result in a local called `userDomain`. The only other use is as the third argument to `string.Format(filenameFormat, ...)`. Nothing in that code deals with a domain. The name suggests a DOMAIN\user value, or something from `Environment.UserDomainName`, and anyone writing a format string or reading the comments could be misled by it. Renaming the local to `userName` fixes this without touching behaviour.

The rename covers the declaration, the assignment in the try block and the `string.Format` argument. It is a local, so nothing outside the method can depend on it. I could also add the domain to the file name, but that would change log file names, which is not what's asked. The empty-string default and the silent catch stay as they are. A test should confirm that the generated file name is the same as before for a given format.